The local delegate that marshals status-message updates onto the UI thread is named `callthTread`. The name is garbled and does not say what the variable is for. The marshalling sites should use a clear, correctly spelled name so readers can see at once that the call is being routed to the UI thread. Behaviour must not change.

In this dialog, both message setters guard against cross-thread access the same way. When the caller is off the UI thread, each builds a `MessageDelegate` around `InternalSetMessage` or `InternalSetSubMessage` and passes it to `Invoke` with the message as its single argument. Otherwise it writes straight to `labelTask.Text` or `labelSubTask.Text`. The local holding that delegate is called `callthTread`. The name is unclear and badly cased, and it hides the variable's purpose. I'm renaming it to `callOnUIThread`, which states what the code does, and leaving the surrounding comment as it is.

This is purely local. The variable never escapes its block, so the delegate target, the `Invoke` arguments and the direct-assignment branch stay exactly as they are. The same pattern appears in the progress control that appends to `txtBox`, and I'll rename it there too for consistency. Other copies probably exist, so it's worth searching the project for the old name. No new test is needed beyond confirming the build and that the existing threading behaviour is unchanged.